The two-meter Communication Lost test does not really show that a wrong CRC raises the alarm. It silences the meter first, so the alarm is already up when the bad-CRC phase begins, and that phase then just sleeps for a fixed six seconds before checking. The test should prove three things from a healthy start: a wrong-CRC reply alone raises the meter's Communication Lost without its values being taken; a good answer clears it; and silence raises it again while the other meter keeps being read. It should also avoid fixed sleeps, which make it slow and fragile.

Right now the test reads both meters, then sets the PM9C to Reply.Silent and waits for lost(1300) to come up. It checks that the iEM at 1400 is still read and its alarm stays clear. Only then does it switch to Reply.BadCrc, set register 1001 to 5000, sleep 6000 ms, and assert that lost(1300) is true and the value is still "12.34". The alarm was raised by the silent phase, so that assertion would pass even if a wrong CRC were treated as a good answer that simply got discarded. It only shows the CRC failure does not clear the alarm, not that it raises it. The sleep also assumes the Modbus master's pass length, which the comment gives as 5 s.

I will reorder the scenario. Straight after the healthy baseline, where lost(1300) is false, I put the 5.00 A value behind a bad CRC. I use WaitFor on lost(1300) with a message naming the wrong CRC, then check that Data(es, 1300) still reads "12.34". Because the alarm starts false, this really tests that a CRC failure raises it. Next I restore Reply.Answer and wait until the alarm clears and the element shows "5.00". That proves recovery and that the held value is taken once it arrives under a valid CRC. The silent phase comes last and keeps its check that the iEM still updates to "11.00" with lost(1400) clear.

Switching to WaitFor removes the dependence on the master's timing, keeps the test as fast as the polling allows, and matches how the other phases already wait. The test name still fits. The leading comment needs rewording so it describes the new order: wrong CRC first, then recovery, then silence alongside the still-read second meter.